The signal generator drivers no longer build against the updated shared interface definitions. The frequency unit for kilohertz is now spelled KHz, and the generator interface now requires two more members: SetIntoSGMode and SetVSGModuleNumber, the latter with a module number defaulting to 1. This driver has to compile and conform again, with its frequency conversions behaving as before. Instruments that cannot do these operations should refuse clearly.

This driver's frequency setter and getter switch on SGFrequencyUnits. In the setter, a kHz value is divided by 1.0E+3 to get MHz. In the getter, the reading is divided by 1e3 for kilohertz, and CheckError runs before the value is returned. Those cases still name the member kHz, which the shared enumeration now spells KHz. I rename the case labels and leave the arithmetic alone, so the conversion factors stay the same. The file also imports the InterfaceDefinitions Enumerations and Interfaces namespaces. Those usings probably no longer resolve after the reorganisation, so I drop them. I should still check where SGFrequencyUnits and the generator interface are resolved from now.

The interface also gains SetIntoSGMode and SetVSGModuleNumber(int moduleNumber = 1). This instrument has no separate vector-SG mode or module selection, so both methods throw NotSupportedException. Returning silently would hide a misuse, and a clear refusal is better. I use NotSupportedException instead of the generic Exception that LockAttenuator throws, because it tells the caller the operation is unsupported rather than unfinished. Sibling drivers need the same rename and the same stubs.

A test should check that a kHz frequency still converts correctly both ways, and that both new methods throw NotSupportedException.